The report-writing code keeps two lists, one to skip error messages already written and one to skip warning messages already written. Their names, listItems and listItems2, say nothing about what they hold, which makes the de-duplication logic hard to follow and easy to mix up. The lists should be named for what they track, with no change in behaviour.

When the output file is written, each message is appended to errorText or warningText according to messageCollection.ObjectType. On one branch the message is always appended. On the other, the message is appended only when it is not already in a list, and it is then added to that list. The two lists are listItems for errors and listItems2 for warnings. Nothing in those names ties either list to its category, so a reader has to trace each use to learn which one guards errors. Swapping them by mistake would quietly break the de-duplication between the two kinds of message.

I am renaming them to writtenErrors and writtenWarnings. That states their role at the declaration and at every Contains and Add call. The renames are local variables inside this method, so nothing outside it is affected. I am keeping them as ArrayList rather than moving to a typed set, because this is meant to be a pure rename. No behaviour changes, so existing output should match byte for byte. A test would only confirm that duplicate errors and duplicate warnings are still each filtered within their own category.